Users have no way to change their password from inside the client station. They want the authentication service's change-password page shown in the app, and the new password used to log straight back in. Logging setup and level changes must keep working while this is added.

The change-password work adds a logging interface in the Dalneza.FrontEnd.ClientStation namespace, probably named ILog; the new dialog and the shell's Log property use that name. This file relies on an unqualified ILog meaning log4net's. It casts log.Logger to ILog, which assumes the Log4NetWrapper result, and it takes the result of LogManager.GetLogger(BaseLoggerName) as an ILog. C# looks up a type in the enclosing namespace before types brought in by using directives. So once the project type exists, both spots bind to it. The cast would probably throw InvalidCastException at runtime, and the GetLogger assignment would likely fail to compile.

I could add a using alias or give the new interface another name. Spelling out log4net.ILog at these two places is the smallest and clearest fix, because here we really want log4net's type and the rest of the code should use the project's own ILog. Other files that still use the bare ILog for log4net need the same check. A test should show that ConfigureLoggingFramework runs and that setting a logger's level does not throw.